The camera scanner test skips the member's real route. It opens the scanner page by pushing it as a modal straight from code on the main thread, with a hard-coded promotion name. So it never checks that a logged-in member can reach the Product Scanner through the app's own screens. Those screens include the location permission prompts that the benefit raises. The test should reach the scanner the way a member does, so that breaks in that navigation are caught.

Right now the test logs in and calls MainThread.InvokeOnMainThreadAsync to push a NavigationPage wrapping an EvsaNixScannerPage, with PromotionName set to "Everyday Health Allowance". Then it looks at the screen and asserts the current page type. That proves the scanner works once it is open, but not that the app leads there. I want to drive the UI instead. The member taps "Over-the-Counter Health Items", then declines the location request. On a new device that request comes up twice, so the member taps "[ Don't allow ]" two times. Then "Shop In Store", then "Product Scanner". The existing assertion that the current page is EvsaNixScannerPage stays, and it now checks that this path ends on the scanner. The MainThread import goes away.

One snag: a section's row repeats its items' texts, so a plain app.Tap by text could hit the wrong control. I'll add a small helper that searches app.Screen in multiline mode. It finds the line made of "[n] " followed by exactly the escaped text, then sends "tap n". That needs System.Text.RegularExpressions. If no line matches, the group is empty and an empty tap gets sent. The page-type assertion afterwards should catch that, but it is worth keeping in mind.